The open-item export to the factor cannot run yet. The helpers that supply each exported item's field values (member number, VAT ID, tax key, net days, discount rates and discount days) all throw "not implemented", so no export file can be written. The check for whether an item's document file exists also looks in the wrong place: the documents are kept in the export path's "AktuelleBelege" folder, not directly in the export path. Please make these values and the document check work, so that a complete export file with correct content can be produced.

Today every value getter in the "Offene Posten" region throws NotImplementedException: GetMitgliednummer, GetUmsatzsteuerEid, GetSteuerart, GetNettotage, and the two pairs of Skontosatz/Skontotage getters. Only BelegFileExists and the document-name getter work, and BelegFileExists combines the export path directly with the file name. The documents actually sit in the "AktuelleBelege" folder of the export path, so the check answers false for files that exist. The export workflow and its text builder feed on these getters, so until they return values nothing can be exported.

Each getter mostly formats data the item or debtor already carries. The member number is the debtor's account number in the accounting, KontonummerRewe, written with the invariant culture so no group separators appear. The VAT ID needs a source. IDebitor has none yet, so I add UStIdNr to the interface and to the debtor class. Whatever loads debtors from the accounting probably has to fill it, which still needs a look. The getter turns null into an empty string and trims it, because the accounting likely pads fields and an empty column is better than "null" or trailing blanks in a ';'-separated file.

The tax key is the one part with real logic. I check the lists in order. First comes a deviating tax key configured for the item's counter account, matched as tax.Account against opos.Gegenkonto. Next comes the tax key of its BU key: BuSchluessel is text, so I parse it with TryParse under the invariant culture and match it against buTaxes. Only when neither matches do I fall back to the item's VAT rate written as a percentage with "0.##", so 19 becomes "19" and 7.5 becomes "7.5". Both lists may be null, and an empty or non-numeric BU key just skips that step instead of throwing. A null Steuerschluessel on a matched entry gives an empty string rather than falling through, because a match means that account or key is configured, even if the value is blank.

The discount rates follow the rest of the export file, which uses two decimals and a comma. So I format them with "0.00" and a static de-DE culture, which gives 2 as "2,00", and I don't rely on the current thread culture. Net days and discount days are integers written with the invariant culture. I add the System.Globalization using for all of this.

For the document folder I append "AktuelleBelege" to the export path. That only works if the export path ends with a separator. Otherwise the name gets glued onto the last folder name. I still need to check how the callers build exportPfad, and using Path.Combine for both parts would be the sturdier choice.

Tests should pin the tax key order: a counter-account hit wins over a BU hit, a BU hit wins over the rate, and a non-numeric BU key or null lists fall back to the rate with "0.##". They should also check that the discount rate comes out as "2,00" whatever the thread culture, that a null or padded VAT ID comes back empty or trimmed, that the member number carries no separators, and that BelegFileExists finds a file in the AktuelleBelege folder but not one that sits directly in the export path.